The memo screen always shows the memo list beside the memo text, left and right. On narrow windows or for people who prefer it, it should be possible to show the list above the text instead, chosen from the memo settings dialog. The choice should take effect as soon as the dialog is confirmed.

Today MemoControl's Setting method fills the settings dialog with the keyword list, default font and ruled-line style, saves all data, and on OK pushes those three values back into memoForm and pMain. Nothing about layout goes through it, so the split between list and body stays fixed. The dialog now carries a memoOrientation field and a checkbox that sets it on OK, so the control needs to supply and read that value the same way it already does for KeiStyle and the font. I'll keep a private memoOrientation on MemoControl, defaulting to Vertical to match the current side-by-side layout. I'll pass it into the dialog before ShowDialog. On OK I'll store the returned value and call memoForm.MemoOrientation to apply it. That method probably still needs writing or checking in the memo form, most likely by setting splitContainer1's Orientation.

If the user cancels, the stored value must stay unchanged. The value lives only in memory, so whether it survives a restart depends on whether the settings are saved somewhere else, and I still need to look into that. The existing UI test should be extended so that it ticks the checkbox, presses OK, and asserts that splitContainer1's Orientation becomes Horizontal, while still checking the ruled-line and font behaviour.